The chart data tests do not cover two edge cases involving missing data. In the first, a forecast source is shown with extended data (not the default viewport) and holds a newer run that has no values. In the second, an arithmetic source combines two observation sources and one of them has no data yet. Both cases are easy to break without noticing. I want tests that state the intended results. The primary series should keep the values of the run that has data, and the derived source should produce no series.

When ShowExtendedData is true and the viewport is not the default, GetPrimaryDataSeries probably picks among forecast runs by analysis time. The risk is that a later run with an empty Tuples list gets chosen, leaving the chart blank or short. So I'll build a forecast Source and give it a Manager with IsDefaultViewPort set to false, then turn ShowExtendedData on. Into it I merge two runs. One is a normal run with values 1.0 and 2.0 at hours 0 and 6. The other is a TupleSeries with a later AnalysisTime of At(6) and an empty tuple list. Asking for the range At(0) to At(12) should give exactly 1.0 and 2.0. That pins down that an empty run is skipped, not chosen and not merged in as gaps.

For the arithmetic case, the neighbouring ratio test already shows that a missing partner value becomes NaN. That covers one timestamp, not a whole source with nothing loaded. The intended result when DataSource2 is completely empty is that the addition produces no series at all. It should not produce a series of NaNs and it should not throw. I'll use BasicArithmeticDataSource with ArithemeticOpType.Addition, call UpdateRange, and assert that AllDataSeries is empty. I'm only adding tests here. If either one fails, the production code in GetPrimaryDataSeries or UpdateRange still needs a look.